The utility AI scorer that checks whether an entity can cast a skill found by name does not score on the same curve as the other scorers. A castable match should produce a score consistent with the others, so that AI decisions weigh it correctly against them.

The other scorers turn their configured points, maxValue and steepness into a normalised value on a shared curve. The by-name castability scorer probably skips that step, returning the raw points or a fixed value for a castable match. That makes it unbalanced against the rest of the utility AI. I want it to look up the skill by its tag and, when the entity can cast it, feed the points through the same curve. The cleanest route is probably to reuse the shared scoring path rather than copy the formula into this scorer. Whether the isDisabler flag changes anything here still needs a look.

For the test, I'll extend the existing AI fact. I create the scorer, call Init with JSON of maxValue 100, steepness 1, tag "Bite", points 50 and isDisabler false, then call GetScore on the tester entity with a fresh SkillGameInterface for the host's world and map. Assuming the tester knows a castable Bite skill, I expect exactly 0.5. That pins both the curve and the name lookup.